The open/save round-trip test builds the third-party licenses path with `Path.Combine(_folder, "Demo 1.2.3.4.zip")` twice, once to write the file and once to set the Path property. I want it built once so both uses always point at the same file and the test is easier to read.

In `OpenReadsTheSavedPackageIntoAnEqualTreeAndAFailedOpenCloses`, the license file is written with `File.WriteAllText` to one `Path.Combine(_folder, "Demo 1.2.3.4.zip")` call. The `Source` of the ThirdPartyLicenses item's `FilePropertyValue` "Path" is set from a second, separate call with the same arguments. The two agree today only because the string literal is repeated exactly. If someone edits one copy, the package will reference a file that was never written, and the round-trip check fails for a reason unrelated to serialization.

I'll compute the path once into a local `license` and use it for both the write and the `Source` assignment. This is purely a readability and robustness change inside the test. Behavior stays identical: the same file name in the same folder, so the saved tree, `Serialize(package)` and the rest of the open/save flow are untouched. Nothing outside this test needs adjusting. It should still pass exactly as before.